The validation report page and the import result report page each carry their own copy of the same page logic. Each one reads a JSON report file from a configured path, returns Not Found when the file is missing, fetches the server's field labels, and fills in the timestamp, the messages and the project summary. The only real difference is what each page shows from its own report. The shared parts should live in one place so the two pages cannot drift apart. Each page should keep only its report-specific content, and both pages should render as they do today.

Today ValidationReportModel and ImportResultReportModel both derive straight from PageModel. Each stores the injected CTTRPCComms and IConfiguration and has an OnGet that does the same steps. It calls DALRINORReqIFReportFile.Read with its own settings key ("Reports:Validation" or "Reports:ImportResult"), returns NotFound with a page-specific message when the result is null, and gets labels through DALRINORReqIFReportFile.Labels. It then sets ReportTimestamp in "yyyy-MM-dd HH:mm" form, wraps report.Messages in DALRINORReqIFImportMessagesModel, and builds DALRINORReqIFReportSummaryModel from the report, the project name from the auth token, and a sequence of row statuses. The only parts that truly differ are the page-specific properties and that status sequence. The validation page collects statuses from invalid types, links and mapped fields, and the import result page passes an empty sequence.

I'll pull this into a generic abstract base, DALRINORReqIFReportPageModel<TReport>, constrained to DALRINORReqIFReportFile and placed beside the report file types in the Shared namespace. It owns the comms, the configuration and the settings key, which each subclass passes through its constructor. It also owns ReportTimestamp, ReportSummary and Messages, so the Razor views that bind to those names should keep working unchanged. Its OnGet does the read, the not-found check, the label lookup and the summary. The one hook is an abstract Show(report, labels) that fills the page-specific properties and returns the statuses. Having Show return the statuses is better than adding a second virtual member for them. A second member would mean walking the report twice, or storing state between two calls, and the validation page already builds its labels and its status query from the same report in one pass.

With the base class in place, the static Read and Labels helpers on DALRINORReqIFReportFile have no job left, so I'll remove them and put their logic inline in the base OnGet. That file then no longer needs System.IO, but it does need the MVC, RazorPages, Configuration and BelveNor.Utility imports. Inside a PageModel the name File resolves to the controller-style File(...) result method, so I'll write System.IO.File.Exists and System.IO.File.ReadAllText in full. I still need to search for any other callers of Read or Labels before deleting them. In each page file, the MVC and BelveNor.Utility usings go away and PELROBEXDotNetCore.Fields comes in for DALRINORFieldLabelLookup. The import result page also needs System.Collections.Generic and the ValidationReport.Models namespace, because the status type appears in its Show signature.

One visible change is the not-found text. Each page used to name its own report kind, and the shared text becomes "There is no report at {path}." I accept that because the path already tells which report is missing. The base now sets ReportTimestamp after Show runs instead of before. No subclass reads that property inside Show, so the order does not matter.

The validation page returns a deferred LINQ query. The summary model consumes it at construction time, right after Show returns, and the report does not change in between, so the result matches what it was before. The HaveMessages property on the validation page reads the inherited Messages, which is still set before the page renders.

For tests, I want a missing file at the configured path to give a 404 for both pages. A valid validation report should fill the mapping lists and the labels, and the summary's statuses should match the same union of invalid-type, link and mapped-field statuses as before. For an import result report, the count model should be populated with the imported totals and the summary should be built from an empty status sequence. Both pages should also format the timestamp the same way and expose the report's messages.